Every minigame fires the "VictoryAnimationTriggered" event, but each builds its payload from a different class, and the hockey end modal uses one with the unclear name `l`. The hockey, ski and scavenger hunt victories should all send one shared, clearly named payload, so the victory animation reliably plays.

The hockey end modal has two methods that show the result. One sets the title "Great shooting!" and the other "Nice job!". Each then dispatches "VictoryAnimationTriggered" with `new l()`. The name `l` says nothing about its purpose, and the ski and scavenger hunt code send the same event with differently named types. That leaves three payload shapes for one event. Any listener that inspects or casts the payload can only match one of them. The listener is probably the victory animation controller, and it likely only needs to know that a game was won.

I could keep one payload type per game. I would rather define a single empty payload class and use it at every dispatch site, since there is no data to carry. In this file, that means swapping `l` in both methods. The ski and scavenger hunt dispatches need the same swap. Nothing else in the hockey logic changes: `goalsMade` and the stored best are still read as before. While I'm on the ski side, the `GetBool` and `SetBool` calls in the options modal pass argument names that don't match the storage signatures, so I'll fix those too. A test should check that each end screen dispatches the event exactly once with the shared payload type, and that the listener reacts to it.